The QR codes on the Receipts page do not scan: phone and desktop QR readers cannot read either the proof summary or the bare hash that the page falls back to. The only test checks that the encoder returns a square matrix of at least 21 modules with a dark top-left corner, so it passes while the codes stay unreadable. Receivers need to scan a stored receipt's code to check a transfer, so the codes must decode back to exactly the text that was encoded. The test should prove this for both kinds of content the page encodes.

The test builds a receipt in memory, turns it into a QrProofSummary, and checks the JSON round trip, the copy summary, and the matrix shape. Nothing ever tries to read the matrix as a QR code. Looking at QrEncoder, I see several reasons why no reader accepts it. The dark module is written at row 8, column 4*version+9, which is the transpose of where the standard puts it. The data bits are placed with no Reed–Solomon codewords. Version information is never written for version 7 or above. The alignment positions use maxPos 4*version+6, so the last pattern does not land at size-7. Any one of these is enough to make a scanner fail.

I will fix the encoder to follow the standard. That means moving the dark module to row 4*version+9, column 8. It means adding level-L error correction using the standard block tables, interleaved block by block. It means writing version info for version 7 and up. It means computing alignment steps with the standard formula, including its version 32 exception. I will keep the single (r+c)%2 mask, since the format bits already match it.

Comparing the output against matrices I build myself would only repeat my own reading of the spec. An independent decoder is a better judge, so the test will scan the output with ZXing's QRCodeReader. The ZXing package probably needs adding to the test project. The helper should draw the matrix the way the page does: 4 pixels per module inside a 16-pixel white margin, as a Gray8 luminance source.

The test should go through ReceiptVaultStore's Store and GetReceipt, so the data comes from a receipt that has really been stored. It should cover both paths the page uses. First, the summary JSON, which needs version 7 or higher, so the size is at least 45 and version info and multiple alignment patterns are exercised. Second, receipt.FullHash, which fits in versions 1 to 6, so the size is at most 41. Each case must decode to exactly its input string.